The reflector leaks sockets when things go wrong. Each failed attempt to reach the actual endpoint seems to leave a socket open, so retrying in a loop slowly uses up descriptors. If the relay loop ends in an exception, such as a caller's Connected handler throwing, connected peers are never closed and hang instead of seeing end of stream. Failure should release every socket.

When connecting to the actual endpoint fails, the catch reports failure through connectedEvent and returns without closing tcpClient. Each failed Start therefore leaves a socket behind until finalization. The fix is to close tcpClient in that catch before raising the event. In the main loop, the pass that closes every peer sits inside the try after the loop body. Any exception thrown in the body, including one from a user handler on Connected, jumps to the catch that sets bSuccess false and skips that cleanup. Moving the peer-closing foreach into the finally, ahead of the existing client cleanup, means peers are closed whether the loop ends normally or throws. Each close keeps its own try/catch, so one bad peer cannot stop the rest. I will also take lock(this) while the Peers getter copies the list, since the loop probably changes peers under that lock and a caller might read it during teardown.

The test should fail to connect to a port with no listener 20 times. After each try it checks that a false event arrives, and after the loop it checks that the count of /proc/self/fd entries grew by less than 10. Next it starts a TcpServer sender so the connection succeeds and attaches a raw peer. The throwing Connected handler ends the loop, a false event follows, and a read on the peer must raise EndOfStreamException.